A run-script node with Await turned off and NextNodes configured never picks its branch from the sub-script's result. The caller gets an empty state back right away, so the sub-script's output index is lost. Branching on the output should work even when Await is off.

Right now, once the invoke call on ScriptsInvoker.Default returns, the node hands back ScriptCommandState.Empty whenever Await is false, and it does this no matter what else is configured. The Execute summary says that with NextNodes set, the sub-script's OutputIndex picks the next node. That selection needs the real result, though, and the early Empty discards it. So a fire-and-forget node with branches can't route, and it probably always falls back to Next or stalls. The fix is to return Empty early only when Await is false and NextNodes is null. I'm choosing this over forcing Await on, because the plain fire-and-forget case with no branches should keep its current behaviour.

I also need to update the Execute summary. A node with NextNodes now keeps yielding itself until the sub-script finishes, even when Await is off. Whether Execute actually yields in that case still needs checking against its body.

Tests should cover three cases. First, Await off with NextNodes null still returns Empty at once. Second, Await off with NextNodes set waits and routes by OutputIndex. Third, awaited nodes behave as before.